The static constructor of DiagramScreen's DetailsClass holds the SomeDatas property-set entry in a local named `_3`. The name says nothing about why the local exists, and it matches the same unclear naming on other screens. I want a name that states its purpose, with behavior left unchanged.

In the static DetailsClass constructor, the code first builds __DiagramScreenEntry. It then reads PropertySetProperties.SomeDatas into a local typed as ScreenCollectionProperty<DiagramScreen, DetailsClass, SomeData>.Entry, and nothing uses that local afterward. The read probably exists so that PropertySetProperties gets initialized when DetailsClass is set up, meaning the side effect is what matters. The name `_3` hides that. A future reader could take it for a leftover and delete it. I will rename it to `__propertyset_ref` so the intent shows, and keep the declaration, the type and the read exactly as they are.

Dropping the local or discarding the value is an option the code seems to invite. I will not do that, because I can't be sure the initialization order would survive. The EditableSomeDatasGrid and CreateNewSomeData screens need the same rename to stay consistent, and the ds→fragments rename in LoadModelFragments belongs in the same cleanup. There is no behavior to test beyond confirming that the project builds and screens still load their SomeDatas data.